The comments and doc comments in the class that handles teammates' and bots' looks cite architecture decision records by number: ADR-0009, 0010, 0011, 0013, 0014, 0017, 0020 and 0021. A reader of the source cannot follow these references. They lead nowhere from the code, and they make the prose harder to read. Every such citation in this class should go. The explanatory text around each one should stay, so the comments still read as complete sentences and still say why the code behaves as it does. Runtime behaviour must not change.

The static class Looks is heavily commented. Nearly every summary, remark and inline comment ends with a parenthetical such as "(ADR-0009)" or "(ADR-0010)". The bots section header reads "--- Bots (ADR-0010) ---". The Worn class's remarks cite ADR-0011 and ADR-0020, and its field docs cite ADR-0010 and ADR-0014. These tags point to decision records that someone reading the file cannot open from the code. In practice they only add noise, and the explanation is already in the sentence before each tag. I want them gone while keeping every sentence's meaning.

The fix is purely textual. I drop each parenthetical along with the space before it and keep the sentence's closing punctuation. For example, "...the channel's per-player lobby (ADR-0010)." becomes "...the channel's per-player lobby." In the Describe summary the tag sits mid-sentence, just before a colon: "for the shared channel (ADR-0009): their". There I keep the colon directly after "channel" so the clause that follows still reads on. The class summary at the top works the same way. The bots section header simply becomes "--- Bots ---".

One spot needs care. In the Worn remarks, the second paragraph ends with the tag wrapped onto its own line. Removing it leaves a dangling line. I fold "(ADR-0020)" out and close the para on the previous line, ending it with "reapply its skins' settings.</para>". That keeps the XML doc well formed. I also check that every para and summary tag I touch still opens and closes properly, because a broken XML doc comment would produce compiler warnings.

I considered replacing each citation with a short summary of its record. I rejected that, because the surrounding sentences already carry the reasoning. Examples are "a bot and a replacement bot do not share a lookup", the note that each new Version makes gear reapply settings, and the note that self-spawning gear has no skin because it is not in the backpack. Adding more text would only lengthen comments that are already dense. Keeping the tags was ruled out by the request itself.

No code changes at all. Describe, Wanted, ResolveAll, Resolve, StateChanged, WearStage, ChooseBot, BotsChanged and the Worn fields keep their signatures and bodies. The inline comments that never carried a tag stay as they are, such as the one about capping the stage index at 255 and the one about the enum order in StateChanged. The task names no other files. Whether other classes also cite ADRs still needs a look, but that is outside this change.

There is nothing behavioural for a test to pin down. The useful check is that the project still builds with no new XML-doc warnings. A text search of this file for "ADR-" should then return nothing, confirming no citation was missed, including the mid-sentence one and the one on its own line.